When a customer who is currently on credit is edited in the party master and the Credit box is unticked, saving leaves them as a credit customer. The save should store them as non-credit. Without that, there is no way to take credit away from a customer through the form.

The save routine only ever sets the credit type in one direction. If octemp.Type is Customer and chkCreditFlag is ticked, it sets octemp.CreditType to Credit. Otherwise it does nothing, so a party loaded with Credit keeps that value when the box is unticked. My plan is an ElseIf branch: when the box isn't ticked and the party is currently Credit, set it to NonCredit. I'm not forcing NonCredit whenever the box is clear, because that would overwrite other types. The general customer in particular has its own type, which has to stay intact. A non-customer party that somehow holds Credit would also drop to NonCredit under this rule, which seems acceptable.

The test should build customer 5103 as Credit and open frmPartyMaster in Edit. It loads the party by leaving txtPartyId and checks that the box comes up ticked. Then it fills txtAddLine1, which is probably required for the save to go through, unticks the box and saves. Finally it reloads clsParty(5103) and asserts that CreditType is NonCredit.